Loading property files leaves some of them locked until the process exits, so they cannot be edited, replaced or deleted while the application runs. The extension handler can also be taken from the property manager before the thermo objects are set up. File lookups fail when a list entry carries a subfolder prefix, even though the file name matches. Finally, when a flash throws, the caller's pressure or temperature estimate, step and tolerance stay in the flash control and leak into later flashes. All four should behave correctly.

Several readers in this file are opened and then dropped without being closed. The reader `t` used to walk the compound collection is set to null with no close. The `t1` StreamReader for the extension package reads to end and is left open. The flash file is read through an anonymous StreamReader that is never disposed. Each leaves a handle open until the garbage collector finalises it, which is why the files stay locked. I will close `t` and `t1` once their content is read. For the flash file I will read the whole text with `File.ReadAllText`, which opens and closes the file itself and needs no named reader.

In the initialisation routine, `mER` is cast from `mPropertyManager` before `nullify()` and `InitComThermoObjects()` run. So `mER` probably points to a null or leftover manager rather than the one just created, and the later `PkgRecall` and `FlashRecall` calls go to the wrong object. I will move the cast to just after `InitComThermoObjects()`, inside the try block, so it always refers to the fresh manager. A failed cast will then be handled like the other initialisation errors.

The two lookups, the bool check and the path search, take the text after the last backslash and compare it exactly with each list entry. Entries stored with a subfolder prefix never match. I will also accept an entry that ends with a backslash followed by the name. Including the backslash stops "foo.xml" from matching "xfoo.xml". The match stays case-sensitive, and the path search still returns the full entry, prefix included. If two subfolders hold the same name, the first entry wins, as before. I will extend the comment so it describes the prefix case.

For the flash, the defaults from Initialise are restored only after `base.DoFlash` returns normally. When it throws, the caller's estimate, step and tolerance stay set, and a later flash with the flags off inherits them. I will move the restore into a finally block guarded by the same `mUsePressureEstimate` and temperature flags, so it runs on both paths. I will keep the existing catch as it is. One caveat: if a restore call throws inside finally, it replaces the original exception. I accept that, since the restore only writes values read at startup.

Tests should check that each loaded file can be deleted or overwritten right after initialisation. They should check that package and flash recall reach the newly created manager. A name should match an entry "sub\name" but not "xname", and the path search should return the prefixed entry. A flash that throws with the estimate flags on, followed by one with the flags off, should leave the control at the Initialise defaults.